The test harness has two identical ways to advance the simulated engine by some number of frames. One is a test-side helper on World, which defaults to a 1/60 s frame. The other is Game.Step on the game harness, which has no default and so needs the frame length on every call. The test suites use the first. Keeping two copies invites drift in frame timing between tests and the harness. The tests should advance time through one single stepping entry point with a sensible default frame length. Behaviour must stay the same.

Right now World.Frames(count, seconds = 1/60f) loops EngineLoop.Step(seconds) count times. Game.Step(frames, seconds) runs exactly the same loop, but seconds has no default, so nobody calls it from the tests. World.Load also calls EngineLoop.Step() directly after Game.Start. That is a third way to advance a frame, and whatever default duration it uses lives inside EngineLoop. World.Join calls Frames(1). So frame-advancing logic sits in two helper places plus the bare engine call. The goal is to collapse this onto Game.Step.

The smallest move is to give Game.Step the same 1/60f default that Frames had, delete World.Frames, and rewrite every call site as Game.Step. That covers the host tests (WithRemote, Press, the shutdown test, the cooldown test, the Request lambda, and the collision test that passes .75f), the client Send helper and its direct calls, and the placement test. I could instead keep Frames as a thin forwarder. That still leaves two names for one thing, and the test code can reach Game anyway. World.Load switches from EngineLoop.Step() to Game.Step(1), so every frame in the suites goes through the same default. Whether EngineLoop.Step() with no argument used 1/60 s still needs a look. If it used something else, the first frame after load changes slightly, and the tests should still be checked for that.

Call sites that passed an explicit duration, such as the .75f in the collision test, keep it, so the cooldown and grace-period assertions see the same elapsed time. While I'm tidying the harness, Level.Build's players parameter is never overridden (Game.Start calls Build() with no arguments). I can drop it and fix the count at 2. The tests index Players[0] and Players[1], so that still holds. No new test is needed. The existing suites must pass unchanged, because the cooldown messages, the warp positions after a set number of frames, and the late-cargo timeout all depend on exact frame counts and durations.